The device view model no longer compiles: for channels other than CX01 and CX02, it adds the Modbus node check to validationHandler.validationItems as if that were a growable list. The rule requiring a valid device address must still apply, and the project must build.

When currentChannel is set and is neither CX01 nor CX02, ViewModelDevice adds a ValidationItemSingleValue of type NODE_MODBUS on Device.Nodo to validationHandler.validationItems. It calls Add on it, but that member is probably a fixed-size array now, so the call no longer builds. I could change the handler back to a list, but other view models probably build validationItems as arrays too, so I'd rather adapt this one caller. I'll rebuild the array with the extra item appended, using LINQ Append and then ToArray, and assign it back. The item keeps its arguments and still lands after the existing entries, as Add would have placed it.

Two things need checking. LINQ must be in scope for this file. validationItems must already hold an array at this point, because Append on Nothing throws where Add would have thrown a NullReferenceException anyway. A test should confirm that for a non-CX channel the NODE_MODBUS item is the last element and the earlier items are unchanged. For CX01, CX02 or a missing channel, the array should stay as it was.